The view model method that marks a class as selected is misspelled as "SetClassSlected". The typo makes it harder to find when searching and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The edit view's code-behind calls `_setApplicableObjectViewModel.SetClassSlected` in two places. One is the checkbox click handler, which passes the class's `ClassId` and whether the box is checked. The other passes `true` outright after a null check on `classInfo`. The method itself is declared with the same misspelling in the TeachTaskEdit view model, where it takes a `classId` and an `isSelectedAll` flag. Nothing is broken; the name is just wrong, and anyone searching for "Selected" misses it.

I am renaming the declaration to `SetClassSelected` and updating both call sites in this code-behind in the same change, so the build stays intact. I am not adding an alias under the old name, because keeping the typo alive defeats the purpose. Before finishing, I still need to search the solution for any other callers or XAML references to the old name. The parameters and body stay exactly as they are. A fresh build is the real check, since a missed caller fails to compile. Selection tests, if there are any, should keep passing unchanged.